Several cat test classes each hand-roll the same loop that steps the engine and records which animation or state values appear. The copies have already drifted: one records every frame, duplicates included. I want one shared way to collect the distinct values seen, in first-seen order.

Today `CatGroundTests.Watch` and `CatEdgeTests.States` each run `Engine.Frame()` in a loop and append a value only if it is not already in the list. `CatJumpTests.Drop` does almost the same, except that it appends `CurrentState` on every one of its 40 frames, so its list holds repeats. I'll add a generic helper to the static `Game` class that takes a `Func<T>` reader and a frame count. Taking a delegate lets one method cover both the `string` animation name and the `CatNew.State` enum. The helper calls `read()` twice within a frame, which is harmless because nothing advances between the calls.

Each caller then becomes a one-line delegation, and `Game` needs `System.Collections.Generic`. `Drop` will now return de-duplicated states. Its assertions still need a look, and they probably rely only on membership or order, not on frame counts. A test should confirm that the order stays first-seen and that a value that returns later is not added again.